In the curated mods code, the tuple returned by `GameFiles` names its first element `On`, and `ContentHash` unpacks it as `on`. This reads like a stray word, not a file path. Rename it so readers can see it holds the full on-disk path of each game file, without changing behaviour.

`GameFiles` enumerates every file under `ContentRoot(folder)` with a `DirectoryInfo` and yields pairs. The first element is what `File.OpenRead` receives in `ContentHash`, so it is the full path on disk. The second, `Name`, is the relative form that goes into each hash line, such as "dvdroot_ps4/a.bin". The first element is called `On`, which says nothing and is easy to misread as a flag or a preposition. I'll rename the tuple element to `FullPath` and the local in `ContentHash` to `fullPath`. That pairs clearly with `Name` and matches what the value is.

This is a pure rename. The hash format and the line contents stay the same, so any stored content hashes still match. The method is `internal`, so other callers in the assembly may destructure or access `.On`. I still need to check for those and update them, or the build breaks. A test that hashes a small folder and compares against a fixed expected hash should show nothing changed.